In school mode, the main cloud server address is fixed in code. Deployments that use a different cloud server cannot point the add-in at it without a rebuild. This should be settable from the config file, and the current address should stay as the default when nothing is set there.

When SystemConfigInfo.s_isSchool is set, the code keeps the configured address in s_schoolServer. That address is built from s_prococol, s_loginIp and the optional port. It then overwrites s_server with one fixed literal URL, sets the protocol to "http", sets s_loginIp to a fixed IP and clears the port. Because of this, a school install always talks to that one host. The need is to let the config XML override the main server. I'll read an optional schoolCloudServer attribute on the root element and fall back to the existing literal when it is absent. That way old config files behave exactly as before.

I'm only changing s_server. s_prococol, s_loginIp and s_loginPort stay hardcoded. So if someone sets a different server, those fields will probably no longer match it. Whether anything reads them in school mode still needs a look. An attribute that is present but empty would leave s_server empty, and that is worth noting.

Tests should check three things. With the attribute present, its value goes to s_server. With it missing, the default URL is used. s_schoolServer is still built from the original settings in both cases. I'll also update the comment so it names the new attribute.